The API test fixture and the client-side test setup each build a throwaway SQLite database in the same way: they read Schema.sql and Seed.sql from the test output folder, open a connection to a file and run the script. The client setup also appends its own extra test rows. Keeping two copies of this means any change to how test databases are built has to be made twice, and the copies can drift apart. Both setups should get their database from one shared piece of code, and the client setup should still be able to add its own rows.

Right now the fixture constructor does everything in one block. It creates a temp directory and concatenates Schema.sql and Seed.sql from AppDomain.CurrentDomain.BaseDirectory. It opens a SQLiteConnection on tms.db in that directory and executes the script. Only then does it set DataDirectory, call OutsideServices.KeepAppSettings and build the HttpConfiguration, server and client. The client test setup repeats the same read-open-execute sequence against runDir/data/tms.db, with its TestData SQL appended, and that repetition is the only reason it imports System.Data.SQLite.

I'll pull the database building out into a public static MakeDatabase(file, sql) on the fixture. It takes a target file path and extra SQL that is appended after the schema and seed. The fixture calls it with an empty string. The client setup calls ApiFixture.MakeDatabase with its own path and TestData, and drops its SQLite using. A static method fits because the client setup has no fixture instance and only needs the file made. A base class or a shared instance would tie the two setups together more than the one job calls for. The order within the script stays the same: schema, then seed, then extras, so the extra rows can rely on seed data.

The rest of the constructor keeps its order, running after the database file exists. A good check is that both suites still start against a database containing the seed rows. For the client suite, the TestData rows should also be present.